The empty-time sentinel type is still called OnBaseEmptyTime across the Meldanix codebase, and the matching null check is called IsOnBaseNull. These names come from an outside product and are misleading in our own code. The sentinel should carry the BelviZa name everywhere, including date search filtering, doc tracking, workflow, collaboration and messaging queries. Behaviour must not change. Unset dates must still be excluded from day searches and submitted-date range searches exactly as they are today, so the rename does not alter query results.

In the ROI search data code, a single-day date search adds a range bounded by the day's start and the next day's start. When the searched day equals OnBaseEmptyTime.Value.Date, it also adds a NotEqual against the sentinel itself, on both the main column and the alternate column if one exists. A date-range field always excludes the sentinel before adding the optional FromDate and ToDate bounds. The sentinel type is being renamed to BelviZaEmptyTime, and the null check on the search field becomes IsBelviZaNull, so every reference here has to follow or the file will not compile.

I am keeping this a pure rename rather than adding a wrapper or alias under the old name. An alias would leave the old product name in place and give two names for one value. Each comparison keeps its operator, its connector and its position in the clause. The same applies to parameter order in the EIS messaging queries, where the positional placeholders depend on order. The comment in the search field's DateValue still mentions "OnBase empty time", and the helper addDischargeDateIsOnbaseEmptyTimeConstraint keeps its name for now. Both are worth a look for a follow-up. I also need to check the files not yet touched for any remaining OnBaseEmptyTime or IsOnBaseNull uses.

Tests should confirm that nothing shifted. A day search on the sentinel's date should still exclude rows holding exactly the sentinel value, including through the alternate column. A date range with both ends open should still exclude sentinel rows. A Date field with an empty Value should still count as having no value.